The constructor of PrefabCreateController has a parameter misspelled as "pefabDefinitionsController". Rename it to "prefabDefinitionsController" so it matches the PrefabDefinitionsController property and reads correctly in IntelliSense and in callers that pass arguments by name.

The PrefabCreateController constructor takes an IPrefabDefinitionsCreateController named pefabDefinitionsController and assigns it to the PrefabDefinitionsController property. The missing "r" looks sloppy next to the property name, and it shows up wherever the parameter name is visible, such as tooltips and named-argument call sites. The fix is a straight rename of the parameter and its single use in the assignment. The type, the parameter's position and the property it feeds all stay the same, so positional callers are unaffected.

The one real risk is a caller that uses the named-argument syntax "pefabDefinitionsController:" (for example a DI installer, factory or test). That would stop compiling, so I need to search the project for that spelling and update any hits. It is probably worth checking for the same typo elsewhere too. No behaviour changes, so a successful build is enough verification and no new test is needed.